A list-of-floats value with no items cannot be saved or loaded. Writing it to XML throws, and an empty "Value" element throws when read back. An empty list should write an empty value and read back as an empty list, so that a saved configuration round-trips whether or not the list has any items.

When writing, the code concatenates every float in invariant culture with a trailing comma each time, then calls strValues.Remove(strValues.LastIndexOf(',')) to drop the last comma. For an empty list the string is empty, LastIndexOf returns -1, and Remove throws. When reading, the code splits the "Value" text on commas and parses every piece. An empty string split on commas gives one empty field, and float.Parse throws on it. Both sides fail on the one case where the list has no items.

On write I want to take the index first and remove only when it is zero or more. That way the empty string goes out unchanged and a non-empty list still loses exactly its trailing comma. On read I check allValues.Length > 0 before splitting, so empty text gives an empty list. I keep the behaviour where a stray empty field such as "1,,2" still throws, because that is malformed input and not an empty list. I'll note that in the comment. A test should round-trip an empty list, a single value and several values, and confirm that "1,,2" still fails to parse.